On the AutoScan settings sheet, editing the probability threshold boxes for sub-images and objects does nothing when the text is edited, unlike other inputs that react to edits. Edits there should be picked up and checked against the stated 0–99 range as they are made.

Today the designer sets up textBoxSubImageProbability and textBoxObjectProbability with a default text of "50", centred alignment and a tooltip giving the 0–99 range. Neither box has any event wired, so whatever the user types is only seen if some later code reads the text. A bad or out-of-range value therefore goes unnoticed until the threshold is used, if ever. I want both boxes to respond on TextChanged, the same way for each. I will hook textBoxSubImageProbability_TextChanged and textBoxObjectProbability_TextChanged in InitializeComponent, next to the tooltip setup.

The handler methods have to exist in the sheet's code-behind with the standard EventHandler signature, or the form will not compile. I still need to check what they do with empty text, non-numeric text and values above 99. The designer's own assignment of "50" happens before the hook, so it should not fire the handler during construction. A test should open the sheet, set each box to a valid value and to an invalid one, and check that the valid value is taken and the invalid one is handled.